The guild war damage rank window has two places that wrap a transform lookup in an explicit cast to Component before reading .gameObject or .transform. One is on the scroll view root, the other on the draggable camera. The casts add noise and make both lines harder to read. The window should read cleanly with the same behaviour: the scroll view is still attached to the same object, and the player view is still placed relative to the drag camera.

In the init path, the window takes the transform named "rankScrRoot" from GetTrans, casts it to Component, reads gameObject, and hands that to TortaDorTools.GetOrAddComponent for the TortaDorLimitScrollView. In the item click handler, it casts the result of m_rankScrollview.getDraggableCamera() to Component before reading transform for CGuildWarSys.Instance.ViewPlayer. A Transform is already a Component, and a Camera probably is too, so gameObject and transform resolve to the same members without the cast. The casts are redundant, and I want to drop them so both lines say only what they mean.

I'm only removing the casts. I'm not adding a local variable for the GetTrans result, even though the init code calls GetTrans("rankScrRoot") twice, because that would reach beyond this cleanup. I still need to check the declared return types of GetTrans and getDraggableCamera. If either is declared as something other than a Component subtype, such as object, the cast carries weight and has to stay. A null result would throw on member access whether or not the cast is there, so null handling doesn't change. No other file needs edits. A quick check should confirm two things: that opening the window more than once still reuses the same scroll view component, and that clicking a rank entry still opens the player view in the right place.